The parameters of `followTarget.showArrow` are named `targetA` and `TypeName`, which are unclear and read like a class name and a stray variable. Give them descriptive names so callers and readers can tell what each argument means. Behaviour must stay exactly the same.

Today `showArrow` stores the offset and resets the rotation to identity. It then rotates around z by the given amount, assigns `target` from `targetA`, and calls `getBounds()` and `startUpdatingArrow()`. Finally it sets `this.Type` from `TypeName`. The logic is fine. The problem is the two parameter names. `targetA` suggests some "A" variant of a target. `TypeName` looks like a type's name, not a value of `followTarget.type`, and its capital letter is out of step with the other parameters. I'll rename them `arrowTarget` and `arrowType`, which says they describe the arrow being shown.

This is a rename inside the method only. Positional callers are unaffected. C# named arguments would break if any caller writes `targetA:` or `TypeName:`, so I still need to search for that. I won't change the order of assignments or the body's behaviour. There is nothing new to test beyond making sure the project still compiles.